The synch export methods name their locals inconsistently and cryptically. The key-list builder is called b, gg, str or stringBuilder, and the result set is qrf, bcs, q, the, dad or r. Readers cannot see at a glance that every method follows the same pattern of building an ID string and returning rows. I want consistent, meaningful names across these methods, with no change in behaviour.

In this method, a StringBuilder called b collects each IDPK followed by Base.ConstDelSynch, and qrf holds the projected batch. That batch is taken by descending Código up to TakeMax and then re-sorted ascending. The method enumerates qrf once to build id and returns qrf.ToList<object>(). The names say nothing about their roles. In sibling methods a range variable is also called b, so a reader can easily mistake the builder for a row. I am renaming the builder to ids and the projected query to rows, because that pair maps directly onto the two outputs, the id string and the returned list. I am using the same two names in the other export methods so the shared shape is obvious. Where a builder is already called list or cc, I am leaving it alone and renaming the result variable, and in one of those methods the pending query as well.

This is a pure rename. The query, ordering, trailing delimiter and empty-string result for an empty batch all stay the same. The comment about enumerating the query twice mentions the variable by name, so it has to follow the rename. That double execution is a real issue that deserves its own look rather than being folded in here. A test should pin the id string and returned rows for a fixed dataset, with the trailing delimiter and ascending order, plus the empty case.